On several declaration forms, the check for the "does the small-scale taxpayer VAT reduction policy apply this period" choice reads a fixed sheet row. When the sheet's layout or row count differs, the wrong cell is checked or saved. The form should always validate and store the real choice cell.

Right now the save validation reads the reduction choice from sv.Cells[14, 9].Value. A null there shows the "没有选择" message and blocks the save. Otherwise the value goes through int.Parse and must not be negative. The hard-coded row 14 only works while the sheet has exactly the row count it had when this was written. The choice row sits a fixed distance from the bottom of the sheet, so when rows before it vary, row 14 points at some other cell. I'll address it as sv.RowCount - 6, column 9. That follows the layout better than a different fixed number would.

The same literal probably appears on several sibling forms, for both validation and the BY1–BY4 fields written on save. Those all need the same anchor, or validation and stored values will disagree. Tests should check sheets of different row counts. A null, negative or unparsable choice at RowCount - 6 should block saving, and a valid non-negative choice should pass.